The screen-message bounce in GuiManager casts ScreenMessageDuration to float even though the division already produces a floating-point result. This redundant cast, like similar ones elsewhere, clutters the code. It should go, and the bounce animation must look exactly the same afterwards.

The bounce offset is the amplitude times the sine of the frequency factor, times 2π, times _screenMessageTimeCount divided by ScreenMessageDuration. The explicit (float) on the divisor only matters if both operands are integers. _screenMessageTimeCount is probably a float, since it holds the time left, and C# then promotes the divisor on its own. So I drop the cast rather than restructure the expression. I still need to confirm the field's type. If both fields were int, removing the cast would silently turn this into integer division, and the sine argument would only ever be 0 or a whole multiple of the period.

This belongs with the other cast cleanups: the double casts through int on the FSM state keys and the float cast on MaxEnergy in the energy ratio. A test should pin the offset at a fractional point, such as half the duration, so an accidental integer division would show up.